When a location/lot package-number count is created or edited with no date, the record is keyed on today's date, but the existence check looks for an empty date instead. A second create for the same loc/lot is then not rejected as a duplicate, and an edit cannot find the stored row. The duplicate check and the edit lookup should treat a missing date as today.

Right now Create calls CheckReqired, then Init with the LOC, LOT and INVCOUNT_DATE exactly as they came in, then CheckAleadyExist. Edit does the same, and calls SetDefault only after CheckExist. The existing comment in Create already says the lookup runs before SetDefault, so an empty date searches for an empty INVCOUNT_DATE rather than today's. SetDefault is what fills the date with today, so the lookup and the stored key disagree. A create with no date probably inserts a row for today. A second dateless create then misses that row and inserts again. A dateless edit most likely fails CheckExist.

I'll call SetDefault right after CheckReqired in both methods, so Init always sees the date that will be stored. I'll also fix the Create comment. Edit then copies the stored ID as before. A test should create with no date, check that a second create is refused as already existing, edit, and confirm a single row dated today.